The create-tresor window's code-behind still casts its DataContext to the old CreateTresorViewModel, but the view model backing this window has been renamed to NewNewTresorViewModel. The casts no longer match, so the window either fails to compile or treats its context as null and ignores user input. The window should work with the renamed view model again, with behaviour unchanged.

Every handler in this window, including the load/focus logic, nonSyncedRadio_Click, syncedRadio_Click, callCreateTresor and folderBox_MouseLeftButtonDown, casts `this.DataContext as CreateTresorViewModel`, and all but the load/focus logic then return early when the result is null. Since the view model type is now called NewNewTresorViewModel, that type name probably no longer resolves. If an old type with that name somehow still exists, the `as` cast yields null and each handler quietly does nothing. The fix is to change the cast target in each of these places to NewNewTresorViewModel. The null checks and the rest of the logic stay as they are, including the comment that without a view model synced mode is preselected.

I'm keeping the per-handler cast instead of adding a typed property on the window. That keeps this a pure rename and follows the pattern the file already uses. I still need to check the other places that depend on the type: the XAML DataContext or design-time bindings, and whoever creates the window and assigns its DataContext. A test should open the window with a NewNewTresorViewModel and confirm that the radio clicks and folder selection reach the view model, not the null early-return path.